When the player has more than one nade point missing, the local push notification saying the points have recovered fires too late. It should fire when the hearts are actually full, not one interval later. Time measured across a pause should also not depend on a timestamp that was never set.

In the branch where secTime is positive and the saved npLeftTime has run out, secTime appears to count a full HP_INTERVAL for every missing point, including the one whose countdown is already held in timer. The code only corrects this when exactly one point is missing, where secTime equals HP_INTERVAL and is set to 0. With two or more missing, the in-progress interval is counted twice, so the notification is scheduled one HP_INTERVAL too late. The general fix is to always subtract one HP_INTERVAL before adding timer. This gives the same result as the special case when one point is missing, and the right result for more. I still need to check that secTime can never be smaller than HP_INTERVAL in that branch, or the sum could go wrong.

lastTime currently starts at the default DateTime. If it is read before it is first assigned, for example on a return from pause, the elapsed time would be huge. I will initialise it to DateTime.UtcNow.

A test should start with one point and np_left_time 0, pause, and check that the scheduled time falls about 600 s after the start, not 900 s.